COM objects across the add-in code are still released by calling Marshal.ReleaseComObject directly, and each file does it its own way. We want every such release, including the add-in object handling here, to go through the project's own shared release helper. That keeps COM cleanup consistent in one place.

In this file the add-in object is released with Marshal.ReleaseComObject(addin) at three points. In the first, AddinAvailable is set to false and then the object is released. In the second, AddinAvailable is set to true and then the object is released. In the third, the object is released after a conditional that may set AddinAvailable to false. The sibling files are getting the same treatment for worksheets, ranges, windows and workbooks. So the simplest thing is to swap each call for Common.adxUtils.ReleaseComObject(addin) and leave the surrounding logic untouched. The comment warning that addin must not be used after release still holds.

I keep the order of statements exactly as it is, so AddinAvailable is still set before the release. I still need to check what the Common.adxUtils helper does with a null argument or with an object that is not a COM object. That matters if any path can reach the release with addin unset. I also need to confirm that the System.Runtime.InteropServices import is still required elsewhere in the file.

A test should check that AddinAvailable ends with the same value as before on each path. It should also check that an addin that has been released is not touched again afterward.